Every test class that boots the game repeats the same setup: resetting the game state, clearing screens, restarting lives, and its own copy of a boot-to-menu helper. The menu-screen tests carry their own version of this too. Each test should begin from a fresh app run and reach the menu the same way, without every class repeating the reset and risking drift.

Right now the MenuScreenTests constructor sets KAGameStateManager to Loading, turns on GLTUI screen clearing and clears screens, and calls LifeManagerRestart.Now. It also nulls CHGameManager's OnIntroFinished event and zeroes DORVEZAModal's modalDisplayCount through reflection. Dispose calls LifeManagerRestart.Now again, and the class has a private Boot that registers scenes, loads Scenes.Entry, runs 300 frames and asserts the Menu state. The same helper is copied into PlacedParts, Round, GameOver and other test classes. Some of those copies skip the Menu assertion, and each class resets a slightly different set of statics. I am moving the reset into the World constructor as NewRun, which covers game state, ScreenScene.Forget and lives, and moving Boot into World as a protected method, so this class can drop both.

Once World runs that reset, the constructor only needs what is specific to this class: notifications, language, the OnIntroFinished event and the log listener. I update the comment on that event to match. I am also dropping the modalDisplayCount reset, but I still need to confirm that ScreenScene.Forget or the world reset clears that count. If it does not, the reset has to come back. Dispose keeps its GLTUI clearing before base.Dispose and loses only the lives restart. The menu tests should still reach Menu through the shared Boot with no leftover lives or screens from an earlier test.